Daily mission handling breaks on two kinds of server message. If an added mission's Guid is already tracked, the add path tries to insert it a second time. If a removal message has a null Missions list, the removal path throws. Both cases should be handled quietly: a duplicate add is ignored, and a null removal list is treated as nothing to remove.

In the add path, a new mission goes into the first slot whose Guid is invalid. The slot's values are set and the Guid is added to GuidToDailyMissions. If that Guid is already in the dictionary, the Add call probably throws. Even if it does not, the same mission ends up in two slots. I want to skip a slot unless the new Guid is absent from the map. That check goes into the same condition that tests for a free slot, so a duplicate never overwrites a slot. With the check there, the duplicate falls through every slot and is dropped, the same way a mission is dropped when no slot is free. An invalid new Guid still reaches setValues and breaks out as before, unless an invalid Guid is somehow already a key. That seems unlikely, but I should check it.

HandleDailyMissionsRemoved walks message.Missions with no null check. The comment there already says this differs from HandleDailyMissionsAdded. I'll return true early on a null list and reword the comment to match. Tests should cover adding a mission whose Guid is already tracked, which must leave one slot and one map entry. They should also cover removal with null Missions, which must return true without throwing.